Prefab resource paths are hard-coded as string literals across many gameplay scripts, such as the drop module's coin and energy-part entries. A typo or a moved prefab breaks spawning quietly, and each copy must be found by hand. The paths should be defined once and referenced from everywhere.

Right now DropModule fills genPrefab in its setup with three literal paths: the Coin path under 03.Items once and the EnegyPart path under 01.Sprites/Neutral twice. The duplicate is deliberate. The comment says it weights the energy part double against the coin in the index pick. The same kind of literals recur across other spawn scripts, including the Ghost enemy in the Comp components, FlowTail, Boost and Shield. So I am moving them into the shared PrefabConstant class in the brilerel namespace and referencing its members. I am not adding a per-class field, because that would keep the copies scattered.

The duplicate entry has to stay, so I keep two adds of PrefabConstant.EnegyPart. That leaves the weighting unchanged. The constant keeps the existing misspelling "Enegy", and I still need to confirm the constant's value matches the old path exactly. The other callers need the same swap plus a using for brilerel. A useful test asserts that each constant resolves to a loadable prefab and that genPrefab still holds coin once and energy part twice.